In level five, when round three ends in a 600–600 tie and the wins are still level (round histories 1‑2‑0, 2‑1‑0 or 0‑0‑0), the game shows the lose screen with the score texts still on screen. Nobody has actually won, so the player should not be told they lost. Instead, round three should be replayed so the match can be decided.

In the round‑three tie branch of this player score script, the code sets Round3 to 0 and saves it. It then checks the stored Round1/Round2/Round3 history. For the three histories where the wins are even, it calls GameLose.SetActive(true) and nothing else, so the score texts stay visible. That is wrong: the match is undecided. The 1‑0‑0 branch, where the player holds the only win, already unlocks and saves level six, and I leave it as it is. I considered keeping the lose screen and just hiding the texts. That still gives the wrong result, so each of the three even cases should instead call AutoFade.LoadLevel("Lev5R3", 1, 1, Color.black). This matches how level nine's round‑three tie replays Lev9R3.

AutoFade ignores a call made while a fade is already running, so a repeat trigger during the fade won't stack loads. The comment above these branches needs rewording to say they replay round three. The opponent and round‑two scripts for level five probably deserve a look to confirm they handle the even‑wins cases the same way. A test should check that each of the three tied histories loads Lev5R3 and never activates GameLose, and that 1‑0‑0 still unlocks level six.